When "save ID and password" is checked, the password is written to the stored settings exactly as typed, so anyone who opens the settings can read it. It should be kept in a form that does not contain the typed text. Reopening the form must still fill in the original password, and unchecking the option must still clear it.

Right now the settings load in FormMain reads "Password" with GetSetting straight into TextPassword.Text, but only when CheckSaveIDPass is checked. The closing code writes TextPassword.Text back with SaveSetting under the same checkbox, so the typed password sits in the settings store as plain text. The ID, the checkbox and the other settings are fine as they are. Only the password value needs to change form on the way in and out. I'll add a pair of helpers, EncryptPassword and DecryptPassword, and call them at exactly those two points. That keeps the key name, the checkbox logic and the unchecked branch, which writes empty strings, the same. Doing it in the helpers instead of inline keeps save and load symmetric.

There are a few edge cases. DecryptPassword must return "" for an empty stored value, because a user can tick the box with an empty password field. It should also probably not throw on a value saved by the current build, which is plain text. Falling back to an empty password, or to the raw value, is better than crashing while the form loads. A test should close the form with the box checked and a known password. It should then assert that the stored "Password" is non-empty and does not contain that text, and that reopening restores the ID and password. Finally, unchecking and reopening should leave both fields empty while other settings such as TextBlogTitle survive.